When the mining step of the quest tutorial test fails, it reports only that stage 6 was expected and some other stage was found. That gives no clue why the mining never finished. The failure should state enough of the mining situation to diagnose a flaky or broken run without rerunning it.

Right now the test holds Mouse0 and waits until QuestTutorial.stage reaches 6, or until the 300000 limit runs out. Then it releases the key and calls Assert.Equal(6, QuestTutorial.stage). If the wait times out, all I learn is the actual stage number. The cause could be that the laser never turned on, the rock moved or was lost, the deposit ran dry, or Ti never reached the player, and the message doesn't tell these apart. I'll replace the assert with Assert.True carrying a message that includes the stage, the available "Ti", Time.frameCount, the rock's position, the deposit's value, and whether "Part Turret M0" is active.

The rock may have been destroyed by then, so the message guards it with a conditional and falls back to Vector3D.zero. Its position is offset by FloatingOrigin.positionOffset so it appears in world terms. Since the message string is built even when the test passes, every piece of it must be safe to evaluate on success. The pass condition stays exactly stage == 6. Other tests are gaining similar diagnostic state strings.